When creating a new road, the user is asked to pick a luminaire. If they cancel that picker, the cancellation escapes as an unhandled exception and road creation breaks. Cancelling should just leave the road without a luminaire, still selected and announced as created.

In the road-creation path, after building the road, its brightness evaluation group and the roadway, the code sets group.Luminaire from the IFactory<Luminaire> in the service provider. That factory probably opens a selection dialog. When the user cancels, the factory throws UIFactoryCreateValueCanceledException, which is not caught. So the following steps, setting project.SelectedItems to the road and calling projectViewModel.OnNodeCreated, never run, and the half-built road remains in an odd state.

I'll wrap only the CreateObject call in a try/catch that swallows UIFactoryCreateValueCanceledException. I won't use a broad catch, so real factory errors still surface. On cancel, group.Luminaire keeps whatever value it had. The null-conditional already covers a missing factory. The dialog's select command is also being moved to the shared helpers, which its cancel command already uses, so cancel should behave the same way as elsewhere. A test should check that cancelling the picker still selects the road and raises OnNodeCreated.